The code that reports each video's playback status no longer compiles. The media player's state enum now uses different member names. Video status should be reported as before: "1" while a video plays, and "2" when it is paused, stopped or in an unknown state. Other places that check player state need the same fix.

This block builds a JSON entry per video with "videoid" and a "status". It compares `GetMediaPlayState()` against `MediaPlayStates.Play`, `Pause`, `Stop` and `Unknown`. Those names no longer match the enum, which now uses `mpsPlay`, `mpsPause` and `mpsNone`. Other call sites were written against yet another spelling (`Playing`, `Paused`, `Stopped`, `Idle`). So every comparison has to move to the new names. Keeping aliases for the old names would only keep two vocabularies alive.

There is no separate stopped or unknown member any more. Both fold into `mpsNone`, just as `Stopped` and `Idle` do elsewhere. That makes the "2" branch compare against `mpsNone` twice. It is redundant but behaves the same, and it could be collapsed later. The else-if chain's handling of any other states is left as it is. A test should pin down that a playing video reports "1", and that paused and `mpsNone` videos report "2".